The weapon code uses meaningless local names like num, num3, num4 and num5. This is worst in the damage calculation and in the buff-listing string method. It is hard to follow which value is the scaled base damage, which is the exact float result, which is the carried remainder, and which integer is finally returned. Give these locals names that say what they hold, so the damage pipeline can be read and reviewed without re-deriving each step. Nothing the game does should change: damage numbers, remainder carry-over, messages and the debug string must stay exactly as they are.

The damage routine computes node1 scaled by node2 (1 plus the multiplier) and rounds it into an int named num. It passes that to every Normal-stage IExtraDamage and then, with the accumulated additionalDamage, to the remaining passive extra damages. Later it builds a float num3 from the unrounded product plus finalDamage, times the target's IncreaseAllInjure factor. It adds the stored _lastDamageRemainder via num4 and writes the new fractional part back. It then clamps at zero into num5, which it returns. The buff-listing method uses num as a running one-based counter. None of these names tells a reader which quantity is which, especially that num is rounded while num3 is built from the unrounded product.

I rename by role. num in the damage routine becomes scaledDamage, num3 becomes exactDamage, num4 becomes lastRemainder, and num5 becomes dealtDamage. In the buff-listing loop num becomes index. I keep the method's structure exactly as it is. A tempting cleanup is to reuse scaledDamage in the exactDamage expression in place of recomputing (float)node1 * node2, but that would feed the rounded value into the final sum. It would change results and break the remainder accounting, so the expression stays. I also leave the remainder logic alone, including that it truncates before the clamp. Any behavioural question there belongs in a separate change.

The edge cases are about not shadowing or colliding. I need to check that scaledDamage, exactDamage, lastRemainder and dealtDamage are not already locals, parameters or fields in that method's scope. I also need to check that index does not clash inside the ToString-style method. The increment order stays the same, ++index before formatting, so numbering still starts at 1. Other weapon classes in the project carry the same num-style locals, in the bow's damage curve, its aiming progress and angle computations, and the boomerang's speed and accumulation code. I probably give those descriptive names in the same pass so the convention is consistent. Each of those renames must also stay purely local.

Because nothing observable should move, a test should pin down the existing outputs rather than new behaviour. For a fixed node1, multiplier, set of extra-damage providers and IncreaseAllInjure value, the returned integer and the updated _lastDamageRemainder should match what the current code produces on each of several consecutive calls, so the fractional carry is exercised. A negative total should still return 0. The buff string should still list entries as "1/N: name-grade" in order.